MainBlock has accumulated small readability problems that make it harder to maintain. The full-combo branch casts the gameplay singleton to its own type into a temporary before calling it. The split condition for removed cells checks the upper-cell count twice. The queued swipe value is named as if it were an index though only its sign matters. Both rotation coroutines call their target rotation "euler" though it is a quaternion. A position helper builds a throwaway local before returning it. I want these cleaned up so the code reads as it behaves, with gameplay, scoring and rotation left exactly as they are.

Today, when a group in CellsToRemove reaches 9 or more cells, the code plays the particle system, takes BaseSceneManager<Gameplay>.Instance, casts it to Gameplay, stores it in a local and calls ScoreEarned(9) on that local. Instance on a generic base typed with Gameplay probably already returns Gameplay, which makes the cast redundant. A call on Instance itself reads more clearly. I should confirm the property's declared type before dropping the cast, because the call has to compile without it.

In the cell-removal loop the split check reads cellsUpper.Count > 0 && cellsLower.Count > 0 && cellsUpper.Count > 0. The third clause repeats the first, so it has no effect, but a reader would wonder whether cellsLower or some other list was meant. The comment above it describes the behaviour as cells above and below. That matches two clauses, one on each list. Dropping the duplicate keeps the boolean identical, and the new falling block is still created only when both sides are non-empty.

The swipe queue dequeues swipeStack[0] into a variable called index. The variable is only ever compared with zero, both to choose MoveLeft or MoveRight and to choose the tutorial callback. It is a direction whose sign carries the meaning, so I'll rename it direction. Both uses have to change together so left and right stay paired. The waitForOneFrame gating, the RemoveAt(0), the swipeCoroutine assignment and the swipe sound stay as they are.

The two rotation coroutines take the same approach. Each saves the current rotation, rotates 90 degrees about Y one way, records the result, then rotates back. It then lerps from the base rotation to the recorded one over angle / 90, clamped to 0..1, and finally snaps to it. The recorded value is named euler although it is a Quaternion target. I'll rename it targetRot in both coroutines, at the declaration, inside the Lerp and at the final snap. That keeps the snapping behaviour the existing comment describes. I'll stay with renaming and not merge the two coroutines into one that takes a sign. They differ only in the sign of the angle, but merging would reach beyond a readability pass and could affect whatever relies on MoveLeft and MoveRight by name.

GetRelativePosition projects a position onto the transform's right, up and forward axes and returns a Vector3 of the three dot products. It does so through a temporary, p2. Returning the expression directly gives the same result.

Nothing here should change runtime behaviour, so a test should confirm exactly that. Clearing a group of 9 or more should still add 9 to the score and still play the particles. Removing a middle cell should still split the cells above into a new falling block only when cells remain both above and below. A negative queued swipe should still rotate left and fire TutorialSwipeLeft, and a positive one should rotate right and fire TutorialSwipeRight. After each turn the final rotation should still sit on the 90-degree target. The relative-position results should match the previous values for a rotated transform.